In the layout service, the tree-filtering code names its loop and lambda variables node1, node2, n1 and l2. The filtering logic appears twice. Readers have to work out from context that the outer loop looks for filter matches, the inner loop climbs to ancestors, and the lambda variables stand for nodes already kept or for the user's layouts. This slows down review and maintenance of logic that is already hard to follow. The variables should carry names that say what they hold, and the behaviour should stay exactly as it is. Similar naming cleanups are underway elsewhere in the codebase.

The layout service filters a tree list in two places, and the logic is the same in both. An outer foreach walks treeList and adds each node whose Id matches something in filter. A do/while loop then keeps walking treeList. On each pass it adds any node that some already-kept node names as its Parent, provided that node is not kept yet. It repeats until a pass adds nothing. A comment in the first copy already describes this as climbing one level toward the root per pass. The variable names say none of it: node1 is the candidate node, node2 is really a candidate ancestor, and n1 in both lambdas is an entry of filteredTreeList. A third spot, where children are mapped to DTOs, uses l2 for an element of user.Layouts. There the predicate checks whether the layout's Path starts with one of the user's layout paths.

This is a readability problem and nothing more, so I only want to rename. node1 becomes node. node2 becomes ancestor, which matches what the inner pass does to filteredTreeList. The n1 lambda parameter becomes kept, so both halves of the condition read naturally: some kept node has this ancestor as its parent, and no kept node already is this ancestor. l2 becomes userLayout. I could pull the duplicated filtering into one shared method, since the code clearly invites it. But that changes structure and would need its own review, and the goal here is to keep behaviour identical. I'll rename in both copies the same way so they stay recognisably parallel.

The main thing to check is scope. C# does not allow a lambda parameter to shadow a local that is in scope. So node, ancestor, kept and userLayout must not collide with any other locals or parameters in those methods. The lambda in the DTO mapping already uses l for the outer element, and userLayout must not clash with it or with user. I'll also leave alone the "krep" typo and the slightly misleading "children part" comment. This is a rename, and rewording comments can wait. The other services getting similar treatment rename categorie to category and a lambda parameter that reused the _db field name to db. Those are independent edits and don't affect this file.

There are no behavioural edge cases, because the predicates, comparisons and add/flag logic stay character-for-character the same apart from the identifiers. The ordering of filteredTreeList and the termination condition of the ancestor climb are untouched.

For tests, the existing behaviour is what should be pinned down. Filtering a multi-level tree by a deep leaf should return the leaf plus every ancestor up to the root and nothing else. A filter that matches nothing should return an empty list. In the DTO mapping, the flag should be false when the user has no layouts or when a user layout path prefixes the node's path, and true otherwise. If those pass before and after the rename, the change is safe to merge.